In Edit mode the guild hub has no way to switch the guild's titan to another unlocked one, so Save can do nothing. Guild replies that spend or give coins also leave the player's shown coin total stale until some other refresh happens.

Today GuildManager has calls such as RedeemGift that go through a shared Send helper. That helper only replaces a null response with an empty ServerObj_Response before calling back. Nothing there asks the server to change which titan a guild feeds, so the hub's Save in Edit mode has no request to send. I'll add a small EditGuild wrapper that sends "GuildEdit" with the titanID and passes the reply, which carries guildInfo, to the caller. The hub then repopulates the guild and refreshes the open guild screen.

For coins, it's better to handle them once in the shared path than to repeat the code in each caller. When the reply is successful and has a currency object, I pass it to CurrencyManager.updateCurrency along with the command name. A failed or currency-less reply leaves the balance alone. A test should check that Save changes the guild's titan, and that a coin-costing guild call changes what CurrencyManager reports.